In the handlers that fetch serial port, DIO and button settings, the local variable that holds the use-case object as its ISettingComputerInterfaceBehavior interface is called "theo". The name says nothing about what the variable is, so anyone reading these handlers has to trace it back to see that it is the settings behavior being prepared and executed. The variable should get a name that says its role, used the same way in all three handlers. Behavior must not change.

Three handlers repeat the same pattern. They build a use-case object (getSerialPortUCO, getDIOUCO, getButtonsUCO), set its serialNumber, and point its _StatusCallBack at WebSocketHandler.wsJobStatus. They then assign it to an ISettingComputerInterfaceBehavior local named "theo", call PrepareTask(null, null), and read statusCode from ExecuteConfigTask(null, 0, 0, null). The name "theo" is unclear. It does not describe the object, and because it appears in all three blocks, the confusion spreads wherever this pattern is copied.

I'll rename the local to settingBehavior, which matches the interface it is typed as and what it is used for. The rename has to reach every use inside each block: the declaration, the PrepareTask call and the ExecuteConfigTask call. The concrete object stays reachable under its own name, because GetErrorData is still called on getSerialPortUCO, getDIOUCO and getButtonsUCO, so those lines are untouched. I considered dropping the interface local and calling the methods on the UCO directly. I'm not doing that, because the methods may be implemented explicitly, and then the cast through the interface is required. Keeping the interface-typed local avoids that risk.

Each variable is declared in its own block, so the new name cannot clash across handlers. I should still check each enclosing method for another local or field already called settingBehavior. The buttons handler's rule that turns a 404 status into 200 stays as it is. The comments after the calls stay as they are. Other handlers or files in the project that use "theo" the same way probably deserve the same rename, but I'll leave them unless I confirm it. No new tests are needed: the build confirms the rename is complete, and existing endpoint tests, if there are any, should still return the same status codes and error data.